In Code_WittenList, the local variable holding the loaded favourites is named topInfo, even though it is a TopicFav used to enable or disable the favourites button. The name misleads readers and sits oddly next to topErr. It should be renamed to match what it holds. Behaviour must not change.

Right now the setup code creates a TopicError called topErr and a TopicFav called topInfo. It calls LoadFile(-1) on each. Then it uses Count() > 0 to pick the normal/pushed or disabled images for m_Button_Error and m_Button_Fav, and to set m_Error_Enadbled and m_Fav_Enabled. The name topInfo suggests some general topic info rather than the favourites list. Next to topErr, that makes the favourites branch harder to read. The comment above the buttons already says the two buttons behave the same way, so the names should mirror each other.

I'll rename it to topFav, matching the pattern of topErr. I'll leave the misspelled m_Error_Enadbled and the class name alone, since they may be referenced elsewhere and still need a look. This is a local rename only: the declaration, the LoadFile call and the Count() check. No logic changes, so a test only needs to confirm the favourites button is still enabled when there are stored favourites and disabled when there are none.